When a game is saved while a skill is active and a recovery is still pending, loading that save does not restore the skill. Its button does not come back as active and its effect is not applied again. The skill should be restored on load exactly as a plain active skill is, so players don't silently lose a running skill.

In settingActiveSkill, after loading, I walk over skillOn. A newly learned skill at 0 becomes ready (3), and level-0 skills are locked back to 0. Only skillOn[i] == 1 counts as active: for that case the button is made interactable, colored, and the effect is reapplied. State 4 marks an active skill that still has a recovery pending. It is just as active, but it falls through, so its effect is never re-applied after load. The smallest correct fix is to treat 4 like 1 in that branch. That keeps the stored value 4 intact so the pending recovery can still fire later, instead of normalizing it to 1 and losing that information. I also update the doc comment to mention state 4.

The rule test should save skill 2 as state 4 with a remaining skillTime and check that it is re-applied on load. It should also check that pressing it again does not restart it, and that locked skills stay locked. The old useSkillTimes assertion of 2 probably no longer holds for this scenario, so it needs revisiting or dropping.